Two local variables in the tree view code have unclear names. `oncList` holds the controllers the user has selected in the tree, and `o` is a pattern variable in the loop that looks up a controller by Id. Give them descriptive names so the code is easier to read, with no change in behaviour.

In the selection handler, the code collects the `ObjectController` items from `_treeView.SelectedItems` into `oncList`. It then passes that list to `_editorController.SelectObjects`, turning `_updateTreeItems` off around the call so the editor's echo does not reset the tree. The name `oncList` is cryptic, and it is unclear what "onc" stands for. Further down, the loop over `_treeView.Items` matches each item against `objectController.Id` through a pattern variable `o`, which tells a reader nothing. I will rename them to `selectedControllers` and `itemController`, which say what each one holds.

This is a pure rename inside two methods. Both variables are local, so no other code refers to them and nothing else needs to change. The `_updateTreeItems` guard and the "last match wins" behaviour of the loop stay as they are. No new test is needed. The existing selection and lookup behaviour should simply keep passing.